Several lobby UI tests each repeat the same preamble: reach the lobby, switch back to the main page if needed, and wait for it. Most also keep their own copy of a tap helper. This duplication is tiresome. Tests should share one way to land on the main page and one way to tap a button.

Today `OpenFromMain` in WarehouseTests asserts `RunningGame.ReachLobby()`. It takes `scene_mainlobby.Instance`. If `NowPage` is not `PageName.Main`, it publishes `MsgMainLobbyChangePage`, then asserts that `RunUntil` sees the main page within 300. The dock, notice, keep and attendance tests carry the identical four lines. Each also keeps a private `Tap` that runs 10 frames, sends "OnClick", then runs 2 more, because buttons let one tap a second through. I am moving the lobby preamble into `RunningGame.MainPage()`, which returns the lobby, and the tap into `RunningGame.Tap`.

In this file, `OpenFromMain` becomes a call to `MainPage()` followed by the existing `Tap(...)` on the main page manager. That `Tap` here takes a page manager and a path, so it is probably a different helper from the other files. I leave it alone for now, though it still needs a look later. The shared helper should keep the same assertion messages ("lobby reached", "main page") and the 300 bound, so that failures read as before.